In the sprite blink coroutine, the line that switches the character back to the open-eye sprite ends with a doubled semicolon. It compiles, but it looks like a typo and adds noise. Tidy that line so it reads like its neighbours, with no change in behaviour.

The CloseAndOpen coroutine in SpriteChanger sets the SpriteRenderer's sprite to the closed-eye entry for the current character. It reads that from EyeClosed, indexed by PlayerPrefs "CurrentChar" (default 1) minus one. It then waits 0.2 seconds of real time and swaps in the matching EyeOpened sprite. After that it waits a random 2.0 to 3.0 seconds and restarts itself. The EyeOpened assignment ends with a stray second semicolon. C# treats that as an empty statement, so nothing goes wrong at runtime, but it reads like a mistake and can draw analyzer warnings.

The fix is simply to drop the extra semicolon. I'm deliberately not touching anything else here, such as caching the SpriteRenderer, switching StartCoroutine from the string name, or guarding the array index. Those would change behaviour and belong in a separate change. No test should be needed: the blink timing and the sprite choice stay exactly as they are.